The embedded SQL selects and cursor fetches in the web-service admin object say what type each output column is read as through bare numeric casts such as (PBDataType)10, (PBDataType)8 and (PBDataType)4. A reader cannot tell which column comes back as a string, a long or a datetime without knowing the enum's numbering, so checking a long fetch against its SELECT list is slow and easy to get wrong. The same pattern appears in several other service objects. I want these type lists to read as named types, with no change in behaviour.

Every DB.PBSQL.Select and Fetch call in this object takes a PBDataType array that tells the runtime how to convert each output column. Right now each entry is an integer cast to the enum. The single-value selects each use one (PBDataType)10: the responsible lookup on sr_responsible, the data group lookup, and the wb_ntype read from sr_parameters. The notify lookup that runs on tsbUserSecurity uses two. The big cursor fetch into fetchValues has a 35-entry array that mixes 10, 8 and one 4. All of these work. The trouble is only that the reader has to decode the numbers to see what the code does.

The results are then cast straight to PBString, for example chrServiceCode and chrRequestCode, so a 10 has to mean String for the code to make sense. The other files in the same change use the same mapping: 10 becomes PBDataType.String and 8 becomes PBDataType.Long. I use exactly that mapping, and 4 becomes PBDataType.DateTime. I won't guess a better type for any column. The aim is to make the current types readable, not to revise them.

I could leave the numbers and add comments, or add local constants for each type. Comments drift out of date and constants add names nobody needs, while the enum already has members for these values. Using PBDataType.String and the others directly means the compiler emits the same values, so the runtime sees nothing different. This also matches the style the code already uses for DB.DBFetchDirection.Next in this same fetch call. I'm keeping the rest of each call as it is: the casts on IPBValue arguments, the (bool) wrappers and the SQLCode comparisons all stay.

The 35-entry fetch array is where a mistake could slip in, because entries are matched by position to the fetch targets. I'll keep the same six-per-line layout so each line can be compared to its old version. The only non-string entries are at indices 6, 7 and 8 (Long), index 19 (DateTime) and index 20 (Long). Every other index is String. The count has to stay at 35. One entry too many or too few would shift every later column onto the wrong conversion, and some reads would probably fail at runtime rather than at compile time. I also need to confirm that the enum members really have the underlying values 10, 8 and 4. If any differs, this is no longer a pure rename. That is worth checking once against the PBDataType definition before applying it everywhere.

Other service and process objects use the same raw-cast pattern, including the action object, the search object and the request-process object. They get the same treatment so the codebase reads the same way throughout. Some of those files spell out the full Sybase.PowerBuilder.PBDataType name, and I'll keep whatever qualification each file already uses. Files whose raw casts I don't convert still need a look afterwards so none are left behind.

Since behaviour should not change, a test should pin that down. For each converted call, the type array should hold the same values as before. For the big fetch, a check that the array length is 35 and that the Long and DateTime entries sit at indices 6–8, 19 and 20 would catch any positional slip. A run of the admin service against a known user should return the same data group, name type and request rows as before.